The save-data class declares its own direct Windows `CreateFile` import, so native interop is scattered across gameplay code. Native Win32 calls should live in one shared place. Existing callers of `CreateFile` in this class must keep working unchanged, with the same file-preparation behaviour.

Today `Apm3SaveData` carries a private `[DllImport("kernel32.dll", CharSet = CharSet.Auto, SetLastError = true)]` extern for `CreateFile`. Its own doc comment says the handle only serves to make sure the file exists and is empty before the managed write. Keeping the P/Invoke here means every class that needs such a call repeats the attribute and the marshalling details. I want one shared `Kernel32` holder for these declarations, which is one of the other files that changes. I keep a thin static `CreateFile` with the same signature that forwards to `Kernel32.CreateFile`. That way the call sites in `Start` and elsewhere in this class stay untouched, and I don't have to rewrite each caller.

Edge cases: the shared declaration has to keep `SetLastError = true` and the same charset. If it doesn't, `Marshal.GetLastWin32Error` and path handling could change, so that still needs a look. The `MarshalAs` attributes left on the managed wrapper no longer do anything, but they are harmless. A test should check that saving still creates or truncates the file and returns a valid handle, as before.